Tapping the sponsor header on the quiz view fails when the sponsor link is a non-empty string that is not an absolute URI, for example a bare domain or a relative path. Such a link should simply be ignored, with a debug log entry, instead of crashing or throwing.

The handler currently checks only that the SponsorHeaderLink string is not null or empty. It then passes new Uri(uri) straight to Browser.OpenAsync, and the existing comment already admits that the constructor throws on anything that is not an absolute URI. A malformed or relative link from the sponsor data therefore becomes an exception inside an async handler. That probably surfaces as a crash or an unobserved fault rather than being handled quietly.

I'll switch to Uri.TryCreate with UriKind.Absolute. When it fails, I log that the link is not an absolute URI and return. When it succeeds, I open the parsed target with the same SystemPreferred mode. This is better than wrapping the call in try/catch: it covers only the parse failure and doesn't hide errors from the browser launch itself. The null-or-empty guard stays as it is. A test should cover an empty link, a relative or garbage link (no throw, no browser call) and a valid absolute URL (browser opened with that URI).